The type that carries an Escher/drawing record header (type, instance/version and length) is called `BundlePipeline`, a name that says nothing about what it holds. Code that builds drawing records is hard to read and easy to misuse because of it. The type should get a name that states it is a drawing record header. Behaviour must not change.

Here the header object gets three fields. `TypeHash` takes 0xF007 or the value from `BlogModel.GetStreamEvent`. `OffsetHash` is an instance value shifted left by 4, and in the 0xF007 header also has a version of 2 added in the low bits. `LengthHash` is the record length. Elsewhere it is constructed as `(0x13, 0xF122, length)`, which is version/instance, record type and size. So it is plainly the header of a drawing record, and `BundlePipeline` hides that. I am renaming the type to `TDrawingRecordHeader`, which matches the existing `TContainerRecord` and `TShapeOptionsRecord` naming. The other choice is to keep the old name and add comments, but the name shows up in every record constructor signature, so a proper rename helps more. I keep the field names as they are for now, so the rename stays mechanical.

Every use must move together, or the build breaks. That includes the `new` expressions here, the `PdbScope` constructor and `DoSomething`, and the constructors of `TContainerRecord`, `ProxyBehavior`, `BlackBranchVal`, `IfExpr`, `WhereClass` and the other record classes, plus the stream reader that creates an empty header. I still need to search the rest of the project for leftover references. No test should change; the existing round-trip tests for reading and writing drawing records should pass unchanged, producing the same bytes.